The combo box that picks the maximum PST size before the export splits into a new part is named as if it chose a format. The field it feeds looks like a message count. This makes the split logic hard to follow and easy to break. The fields and control should be named for what they actually hold, with no change in behavior.

Today `formatComboBox` does not choose a format at all. Its `SelectedIndex` is copied into `processedMessageCount`, and the size check reads that field. Index 0, 1 and 2 map to 2, 5 and 10 binary gigabytes, and any other value keeps the 2 GB default. When the file grows past that limit, `isPstLoaded` is set and `pstItemCount` is incremented to number the next part. None of these names says what it holds, so anyone reading the rollover code is misled.

I am renaming them as a pure rename: `pstSplitSizeComboBox`, `pstSplitSizeIndex`, `isPstSplit` and `pstPartNumber`. I am not reworking the logic, so nothing breaks. Every reference has to move together: the field declarations, the change handler, the enable toggles in both enable paths, and this setup method, which enables the combo and resets it to index 0 outside the try. Other uses in the project still need a look, including the designer's event wiring for the renamed handler. A test should pin that selecting index 1 still yields a 5 GB limit and that part files are still named with "(n)".